Scheduling a teleconsultation has two problems in how the booking is assembled. First, the patient triage attached to the new teleconsultation is the wrong one. It is taken from the triages that are already older than the configured expiry window, so a recent triage is ignored and a stale one is used instead. Second, booking fails with a null reference when the waiting room has no specialty link. The wanted outcome is that only a triage inside the expiry window is attached, and that rooms without a specialty can still be booked, with no specialty set on the teleconsultation.

The handler loads every triage for the app user and picks the first one whose Date is earlier than DateTime.Now minus TriageSettings.ExpiryHours. With ExpiryHours at 24, that selects triages more than 24 hours old, which are exactly the expired ones. The comment above the line describes the same inverted rule, so code and comment agree with each other but not with what an expiry window means. The fix is to flip the comparison to Date >= cutoff, so a triage exactly at the cutoff still counts as valid. I also need to rewrite the comment so it describes triages within the window.

The triage handling otherwise stays as it is. A null or empty collection still leaves the triage null. FirstOrDefault still takes the first match in the order the repository returns. That order is probably not guaranteed to be newest-first, and I should check it. I am not adding ordering here, but it is worth noting.

For the specialty, an earlier part of the method already checks SpecialtyLink for null, but the later Specialty.Load call reads SpecialtyLink.SpecialtyId and SpecialtyName with no guard. I could default to some placeholder specialty. However, the earlier check treats the link as optional, so the consistent choice is to wrap the Load and the SetSpecialty call in a null check and leave the teleconsultation without a specialty. I need to confirm that downstream consumers tolerate a teleconsultation with no specialty set. The schedule definition lookup that follows supplies a legacy specialty separately, so it probably covers that path.

Tests should pin down the following cases:
- A triage dated a few hours ago is attached.
- A triage dated beyond ExpiryHours is not attached, and the triage stays null when it is the only one.
- A triage exactly at the cutoff is accepted; this needs a controllable clock or a small margin because DateTime.Now is used.
- Booking a waiting room with a null SpecialtyLink succeeds and SetSpecialty is never called.
- A room with a link still gets its specialty.